This settings panel no longer builds against the instrument library's current enums. It still refers to operation types and run states by names that other updated code no longer uses, such as a fluorometer type, a flash luminometer type and a partial-completion run state. I want the panel to compile again and keep its intended behaviour. Kinetics and injector choices should stay locked while the instrument is busy with a run. The filter controls should appear for fluorescence protocols. The setup wizard button should appear for luminescence and fluorescence protocols, as before.

Right now the panel decides four things from enum comparisons. Kinetics is disabled when the protocol has multiple reads per well, a 24-column plate, or a run state of Running or PartialCompletion. Injectors are disabled under the same run-state test, and also when RunCount is above 1. The filter setting is shown, and the left integration button hidden, only when the protocol Type is OperationType.Fluorometer. The setup wizard shows when setupEnabled is true and the type is LuminometerFlash or Fluorometer. The other modules are being moved to names like OperationType.Fluorescence, Luminescence, Absorbance and Dispense, and InjectorID.Left/Right. So these references are out of step and probably no longer resolve.

The operation-type renames are direct. Fluorometer becomes Fluorescence in both the filter check and the setup button check, and LuminometerFlash becomes Luminescence. Neighbouring code already compares against Fluorescence and Luminescence, so I am matching the vocabulary in use rather than adding aliases or a translation layer. The run state needs more thought. I am not aware of a partial-completion state among the run states I'm targeting. The other busy state besides Running is StartingRun, and locking kinetics and injectors while a run is starting fits the intent: settings must not change once the instrument is committing to a run. I'll use Running or StartingRun in both the kinetics and injector conditions so the two locks stay consistent.

One edge case concerns a run that has stopped partway. If the old PartialCompletion meant something the new states still express, the lock would no longer cover that case. I need to check how the run states are defined now and whether a half-finished run can still be edited safely. The comment above the kinetics call still says "partly complete". It should be brought in line with whatever the conditions end up meaning, or it will mislead. I also need to confirm that Luminescence covers the flash luminometer case the setup wizard was meant for, and not some broader family.

For testing, I want a protocol of each type to drive the panel. With Fluorescence, the filter setting should be visible and the left integration button hidden. With Luminescence or Fluorescence, the setup wizard button should be visible when setup is enabled, and stay hidden for other types. With the run state set to Running and then StartingRun, kinetics and injectors should both be disabled. A 24-column plate or multiple reads per well should still disable them when the instrument is idle. RunCount above 1 should still lock only the injectors.